The private fields behind the Salesforce command classes have short names such as fcb, fcc, fce and fci. These names say nothing about what the fields hold, so readers must trace every getter and setter to learn that a field is, for example, the record ids column name or the column mapping collection. This makes the delete and update commands hard to review and maintain. Each field should have a name that matches the property it backs. Behaviour, defaults and the public surface should stay exactly the same. The same cleanup is under way across the other command and action classes.

Today SalesforceCommandBase stores its bound action in a private field named fcb, and the Action property reads and writes it. SalesforceCommandDelete keeps its record ids column name in fcc, which starts as string.Empty, and its error handling option in fcd. SalesforceCommandUpdate uses fce for the record ids column name, which also starts empty. It uses fcf for the update mode, fcg for the result handling option and fch for the column mapping mode. It uses fci for the column mappings, which starts as a new SalesforceColumnMappingCollection. Each property is a plain pass-through to its field. The code works, but the field names are unclear and carry no meaning, so the trouble is only in how the code reads.

My plan is to give each field the name of its property, in camel case with a leading underscore: _action, _recordIdsColumnName, _errorHandlingOption, _mode, _resultHandlingOption, _columnMappingMode and _columnMappings. Nearby files use the same convention for the same kind of cleanup, such as _deleteMode, _rowIdsColumnName, _condition and _sortColumns. Following it keeps the codebase consistent. The delete and update commands each get their own _recordIdsColumnName. That causes no clash, because they are separate sibling classes and the base class only declares a private _action.

These properties could also become auto-properties, which would remove the fields altogether. I am not doing that. The explicit field and accessor style is what the surrounding classes use, and the field initializers carry meaning: the string.Empty defaults and the pre-built mapping collection. Keeping the fields and only renaming them makes the change purely mechanical. Each getter and setter keeps its current body apart from the name, and every initializer stays as it is, so an unset column name still reads as an empty string and ColumnMappings is never null on a new command.

The main risk is code that reaches these fields by name instead of through the properties. I still need to search the project for reflection, and for any serializer or XML persistence helper that might bind to private member names. I also need to check anything that compares field names as strings, in this class and in the tests. The base class comment says Clone hands the copy a new action so the two never share one. I should confirm that the clone path goes through the Action property or the constructor, and not through a field lookup by name. A plain MemberwiseClone is not affected by a rename. Whatever else in the file refers to the old names, in CollectColumnNames, cloning or persistence code, must switch to the new names in the same pass. Otherwise the file will not compile, which at least makes any miss obvious.

The rename also leaves the XML comments untouched, and those already describe the properties. The short comments above the fields, such as "Record ids column name" and "Update Mode", now mostly repeat the field names. They are harmless, and I will leave them as they are so the change stays focused.

Tests should pin down behaviour, not names. A new delete command should report an empty RecordIdsColumnName. A new update command should report an empty RecordIdsColumnName and a non-null, empty ColumnMappings. Setting and then reading each property should return the same value on both commands. Cloning a command should keep these values while binding the copy to the new action passed in, not the original. If save and load round-trip tests exist for these commands, they should pass without any change. That would confirm that nothing persisted depends on the old field names.